The client HTTP helper misbehaves in a few ways. A GET-by-id call builds the URL by HTML-encoding the id, so an id holding characters like "/", "?" or spaces produces a wrong path. When the server answers with an error, the thrown message shows the ProblemDetails type name instead of what went wrong. And when a post is redirected for a signed-out user, the post helpers crash on a null response instead of returning nothing. Ids should reach the server intact, error messages should say what failed, and signed-out posts should come back empty, not throw.

Today the id-based GET appends the id to the request URL after passing it through HttpUtility.HtmlEncode. HTML encoding is the wrong scheme for a path segment. It leaves "/", "?", "#" and spaces alone and turns "&" into an entity, so the server can see a different path or a truncated id. What's needed is Uri.EscapeDataString, which encodes the whole value as a single segment. It throws on null, so I'll pass an empty string when the id is null. That keeps the current behaviour where a null id leaves the URL ending in a slash, and I'll update the comment to say this.

In the error branch, the interpolation puts the ProblemDetails object straight into the string. That calls its ToString, which is probably just the type name. I'll use Detail and fall back to Title. Both need null-conditional access because ReadFromJsonAsync can return null. If that read fails to parse, the catch below still handles it as the existing comment describes.

The doc comment on PostJsonAsync already admits that PostAsJsonAsync returns null when it redirects a signed-out user, and that reading Content then throws. PostJsonAsyncString and PostJsonAsyncByteArray have the same problem. I could make PostAsJsonAsync throw or return an empty response. But callers probably already rely on its null, so it is less disruptive to guard each of the three helpers. They return default, or null for the string and byte-array versions, and the comment will say all three behave this way. Callers of these helpers may need a look to make sure they handle a null result. Tests should check that an id with a slash or "&" reaches the server as one segment, that a server error message includes the problem detail, and that a refused request surfaces as an ApplicationException. The page tests' handler that refuses chosen paths with a 500 can drive that last case.